The work order COM wrapper has become hard to trust. Two explanatory comments sit on the wrong members: the note about the requestor id sentinel is on the WorkOrder property, and the note about department replacement is inside the note-conversion helper. The "null" sentinels for integers and doubles are hard-coded as MinValue literals instead of using the project's shared null constants. The members region name has a stray character, and a few spots have needless wrapping or vague names. Tidy this up so the code reads correctly, without changing anything COM clients observe.

Two comments in this class describe code that sits somewhere else. Above the WorkOrder property getter, which only returns _workOrder, there is a comment saying errors from reading the user id go to the shared exception handlers and that the sentinel is returned if those handlers return. That describes the RequestorId getter, which has a try block and a local value initialised to int.MinValue. Inside ConvertNoteToNoteInfo, next to the category check, there is a comment about replacing the whole DepartmentInfo with one built from the name alone. That describes the department setter, which assigns a new DepartmentInfo(value) to the first invoice line item. I'll move each comment to the member it describes and remove it from where it is now.

The sentinels are the more substantive part. RequestorId starts from int.MinValue, GetNullInteger returns int.MinValue, and GetNullDouble returns double.MinValue. Repeating the literal in several places means a COM client that compares RequestorId against GetNullInteger relies on two copies staying in sync. I'll use TypeUtility.NullInteger and TypeUtility.NullDouble instead, so both members share one source. This is only safe if those constants hold exactly int.MinValue and double.MinValue. I still need to check TypeUtility before relying on that, because any other value would silently change what COM clients receive. The comments in GetNullInteger and in the requestor-clearing path, which name int.MinValue, need rewording to refer to the shared constant. GetNullDateTime may deserve the same treatment, but I'm leaving it for now.

The StatusId getter wraps _workOrder.Status.Id in a new int? and then converts it back with NullableToValue<int>(). A nullable built from a plain value always has a value, so the round trip should give back Status.Id unchanged. I'll return _workOrder.Status.Id directly, after confirming that Id is a non-nullable int. If Status is null, both forms throw at the same property access, so that behaviour stays the same. The setter keeps calling SetStatus(value.ValueToNullable<int>()), so the asymmetry where a null sentinel maps to a null status still lives only on the write side.

The remaining edits are cosmetic. The region directive reads "IWorkOrderWrapper>Members" and should read "IWorkOrderWrapper Members". In the Attachments delegate, myObj becomes attachment. IsRequestorUserDefined assigns its null-check chain to a local and returns it, and I'll return the expression directly; the short-circuit order of _workOrder, then Requestor, then User stays the same.

None of this should change behaviour, so nothing else in the project needs to change. The shape of the COM-visible interface is untouched: no signatures change and no members are added or removed.

Tests should pin down the equivalences. RequestorId on a work order with no requestor user should equal GetNullInteger(). After setting RequestorId to the null sentinel, the getter should again return that value while the other requestor details stay in place. GetNullInteger and GetNullDouble should keep returning the same values they return today. StatusId should round-trip a real status id through the setter and getter.